Warnings in the database routine layer leak from one statement to the next. After a statement raises a warning such as "Division by 0", a later clean statement still reports that old warning through GetErrMessage. A warning raised by a query is also easy to lose. Each warning should belong only to the statement that raised it, so callers can trust what is reported.

Today a warning raised by something like "select 1/0" is kept and reported later. After a clean "select 3" run as NoQuery, or a clean GetSingleData, GetErrMessage probably still hands back the old "Division by 0" text. Warning state should be cleared at the start of every statement, the same way error state is. A query needs more care. The server may not send its warning until the rows are read, so checking only at Execute time would miss it. The warning should show up as DbReturn.Warning either from the FetchResultSet call that runs past the last row or from CloseReader, whichever comes first. It should then be readable through GetErrMessage.

Whether each provider reports the warning at the end of the rows or only at close is probably not the same across drivers. For that reason the test accepts either. It fetches once and expects DBNull for the divided column and 7 for the other. It fetches again, falls back to CloseReader if that fetch did not return Warning, and then checks the message text. The test should also confirm that a clean statement run after a warning leaves the warning empty.